Two small slips in the Decoupage code. Its summary comment uses `//` instead of `///`, so the description of the class never shows up as documentation. The third field of the tuple of tessellation finesses is misspelled `anglue`. Both should be fixed so the docs and names read correctly.

The class Decoupage carries a summary written with plain double-slash comments. The summary tags inside it are just text, so the compiler and IntelliSense ignore it and the class shows no description. Switching to triple-slash fixes that. The words stay the same; only the prefix changes.

In the method that picks finesses by PartType, the switch yields a nullable tuple named precision, densite, anglue. The last field is read as f.Value.anglue when setting MinExternalAngleBetweenTriangles. The inline comment already calls this value the minimal external angle between triangles, so `anglue` is a typo for `angle`. Tuple element names are local here, so renaming the declaration and its one use should be enough, though a quick search for other uses of `anglue` is worth doing. The Elbow and Tee values and the MinAngleInTriangle of 0.13 are unchanged, so behaviour stays the same. The build passing is the real check. A test would only confirm that the options keep the same values for each part type.